The payment tests cover the guest registering through the basket, but not the student's own payment pages or the basket itself. There is no test that a student sees credit and receipts from a gateway top-up, or pays a class fee or an installment from credit within the minimum and balance limits. Nothing checks that gateway payment rejects a too-small amount, a missing gateway, or a full class, or that a guest can add, duplicate, reject and delete basket items. Add end-to-end tests for these paths so regressions in paying and in the basket show up.

Today the test class has helpers for a guest client and for registering through the basket. RegisterBasket always adds the class to the basket first and asserts on the "کلاس به سبد شما افزوده شد" message, then posts the Register form with a fresh national code. The only covered flow is a guest paying for a class through a gateway and the class counting the confirmed registration. The student area's payment pages (credit, receipts, class fees, installments, gateway start) and the basket's own behaviour have no tests.

I want to test submitting an empty basket. RegisterBasket cannot do that as it is, because it always adds a class. The smallest fix is to skip the add step when classId is not positive. Existing callers pass a real class id, so they keep the same behaviour. Passing zero for the class, gateway and amount gives the empty-basket case, and then I can check the "سبد ثبت نام شما خالی می باشد" message through the existing Through helper. The summary comment should say that the class is now optional.

For the student tests I need a confirmed registration without going through the site. A small helper that inserts an Edu_Registration with Registration_Ok true and the given salary, and returns its id, keeps each test short. Credit comes from Payment.InsertCachAndCredit against a gateway made with the existing Gateway helper.

For credit-paying a class, the test should pin the boundaries the controller enforces: a zero amount message, an amount above the student's credit, and one below the forced minimum salary. After a valid payment it should check the confirmation text with the formatted amount and class code, the success card, the lower remaining balance on the class page, and that Csh_Credit.fncGetCustomerCredit comes back as zero. The due test inserts a Csh_PaymentDue and pays it in full. It checks the installment link on the PaymentDue page, the confirmation text, and the remaining amount from RegistrationPrices. I am assuming the remaining amount falls by the paid installment, but that needs a look at how Registration_Remain is computed.

For the gateway start, I use a class with zero capacity and set the registration to not-ok with UpdateEdu_Registration_Ok. That way the capacity check can fire. Before that check, it should reject an amount under the minimum and a missing gateway ("0"). The order of these checks probably matters: each call isolates one failure, so the earlier conditions must pass for the capacity message to appear.

The basket test makes its own branch with Pub_Branch. It should check the add message and the duplicate-add message for the same class, "کلاس یافت نشد." for an unknown id, the full-class message, and adding a waiting-list course by course, term and department. The decoded basket page should list both the registration and pre-registration rows and carry the ForceSalary value from the class's minimum payment. I also follow the first Delete link found by regex and check that the registration row is gone. That needs Regex and WebUtility, which the file probably already imports, but it is worth checking.